The diagonal skill-range helpers for the AI (SkillRange4CL and SkillRange4CR), and the absolute-range check that follows them, use counters and locals with opaque names such as num1, num2 and num. Anyone tuning or debugging AI targeting has to trace index arithmetic to work out which diagonal each loop walks and what the integer holds. Please give these locals names that say what they mean: which direction each step counter walks, and that the integer is the range bitmask. Targeting behaviour must not change at all. This is a readability cleanup only.

SkillRange4CL starts from (col, row) and walks two diagonals, adding each non-null unit that lies in the area. The first loop subtracts (step + 1) from both col and row and stops once either index goes below 0. The second loop adds to both and stops at F_COL or F_ROW. SkillRange4CR has the same structure on the other diagonal: one loop subtracts from col while adding to row, and the other adds to col while subtracting from row. In both methods the counters are num1 and num2, so the direction lives only in the sign arithmetic. Further down, num holds either skill.absoRge4x4 or skill.absoRge5x5, depending on whether MType is 5, and is tested against a shifted bit for the current cell.

The fix is to rename locals and nothing else. The index arithmetic, loop conditions and bounds stay byte-for-byte the same. Direction names must match the signs exactly. Decreasing both col and row counts as up-left, and increasing both counts as down-right. Decreasing col while increasing row counts as up-right, and the opposite counts as down-left. I am reading col as vertical here. That orientation is a convention, so it probably deserves a check against how the grid is drawn. What matters most is that each name follows the sign pattern consistently. I chose upLeftStep, downRightStep, upRightStep and downLeftStep. The mask variable becomes rangeBits, which fits the existing comment about which field MType 5 reads.

I considered going further, for example folding the four near-identical loops into one helper that takes a direction. That is tempting, but it would touch control flow in code whose only safety net is that nothing changes. The same applies to renaming index1 and index2. Those names also appear in the surrounding absolute-range loop, and changing them there widens the edit for little gain. Other files are getting the same treatment, with descriptive names replacing num and flag locals in FieldSkillController, so a pure rename keeps this file in step with that effort.

There are a few edge cases to watch. The ignoreSelf check compares index1 and index2 to col and row. On a diagonal walk with step + 1 ≥ 1 that comparison can never match, and renaming must not "tidy" it away. The mask check uses operator precedence: 1 << (index1 * F_ROW + index2 + 1) is then ANDed with the mask and compared with > 0. I keep that expression exactly as written and swap only the variable name. Each renamed local is declared inside its own method, so nothing outside the method can reference it.

For tests, I would pin target lists for both diagonal helpers on a small board. The cases are a unit in the centre, a unit on each corner and edge, and null cells along the path. Each case should assert the exact units and their order, with the up-left or up-right leg first. For the mask path, one case with MType 5 and one with another MType should confirm that the correct field selects the same cells as before.